The batched log-cleanup routines in this log platform service are hard to read. In each purge method, the batch size and the number of delete passes are held in locals named `num` and `num2`. A reader has to work out from the arithmetic that one is the per-statement batch size and the other is the ceiling of rows divided by that size. The names should say what they mean. Behaviour must not change: the same batch size, the same pass count, and the same DELETE statements and filters.

Each cleanup method follows the same shape. It counts the matching log rows with DBUtils.ExecuteScalar<int>, and if the count is positive it sets a local `num` to 1000. It then computes `num2` as rows / num, plus one when there is a remainder, and loops that many times. Each pass issues a DELETE whose subquery picks TOP 1000 FIDs under the same filter that was counted. The tables touched include T_BAS_PLUGINLOG and T_BAS_SCHEDULELOG, and one method runs against ctx rather than ctx.LogDBContext. The pattern repeats in four places. Nothing is wrong with the logic. The problem is only that `num` and `num2` say nothing, so each block has to be decoded to confirm it is a ceiling division over a batch size.

I'm renaming `num` to `batchSize` and `num2` to `passes` in all four blocks. These are purely local renames. The arithmetic, the loop bound, the existing comments and the SQL text stay exactly as they are.

I considered going further. I could pull the four copies into one shared helper. I could also feed `batchSize` into the SQL in place of the literal 1000 in "SELECT TOP 1000". Both would change how the statements are built or how the methods are structured, and that goes beyond a readability fix. I'm also aware that after the rename `batchSize` and the hard-coded TOP 1000 can drift apart if someone edits only one. For now they agree, so the behaviour is the same. Any existing comment like "ceil(rows/1000)" stays accurate.

The edge cases are unchanged by construction. A count of 1000 still gives one pass and 1001 gives two. A count of zero still skips the loop because of the rows > 0 guard. Since every identifier is method-local, nothing outside these methods has to change. The compiler will catch any missed reference to the old names. A test, if one is added, should pin the pass count at the boundaries: exactly a multiple of the batch size, and one past it. It should also check that each cleanup still removes every row matching the counted filter.